Opening the user report (.html) and the user-group report (.csv) after writing them is handled in two places, each with its own platform check. Mono's shell open runs no opener for a document, so on Unix each call builds its own xdg-open command. The mailto: opener in another form goes through Process.Start and never gets the Unix fallback. Opening a file or URL should work on every platform through one shared path, so the reports and the mail launch behave the same.

Today both report writers finish with Process.Start. On Unix the ProcessStartInfo runs "xdg-open" with the quoted path. Elsewhere it sets UseShellExecute on the file name. The Unix branch exists because Mono's shell open runs no opener for a document. The same inline ternary appears twice, and the mail launch elsewhere calls Process.Start on a mailto: URL with no Unix branch at all. I want one place to decide how a document or URL gets opened.

syreTix already provides Utils.Shell, which on Unix hands the target to the desktop's opener (xdg-open, with '/'). I call it with the file path and an empty argument string. That drops the last Process use here, so the System.Diagnostics using can go. I should still check two things in Utils.Shell: that it quotes a path containing spaces the way the old code did, and that it converts separators correctly. A test should open a report whose path has spaces on Unix and on Windows, and should also confirm that a mailto: URL with &attach= parameters still reaches the mail client intact.